In the password-reset success path, the localized title for the success alert sits in a variable named `title2`. The name says nothing about what it holds and hints at a "title1" that does not exist. Rename it so the success dialog code reads clearly, and leave behaviour unchanged. This is part of a wider cleanup of vague local names across PatientsCore.

After a successful reset, the method fetches three localized strings from PatientAppLocalizationProvider: the title, the message body and the OK label. It then returns an action that resolves INativeAlertDialogService and shows the alert. Dismissing that alert calls FinalizeResetProcess(onSuccessNavigation). The body and the OK label already have meaningful names (`messageBody`, `ok`), but the title is `title2`, and it is unclear why it carries that suffix. I'll rename it to `successTitle`, which matches the localization key ResetPasswordSuccesTitle, and update its one use inside the ShowAlertDialog call in the closure. I'm keeping the misspelled resource keys as they are. Changing them would break the lookup unless the resource files changed too.

The rename only touches a local variable, so the strings, the order of arguments to ShowAlertDialog, the Fonts.FruNBook argument and the dismiss callback all stay the same. The lambda captures the renamed variable just as it captured the old one. A compile is enough to confirm nothing else referred to the old name. If any test exists for this path, it should still check that the alert shows the ResetPasswordSuccesTitle text and that only dismissing it calls FinalizeResetProcess.